When the driver app has no stored token, or a token refresh fails, the HTTP handler sends the user to the login page but hands callers a null response. Refit callers then fail with an unclear null error. They should instead see a normal 401 Unauthorized failure that they can handle.

Right now the auth DelegatingHandler's SendAsync returns null in two places. The first is when no token is stored. The second is the refresh branch, after _userStore.Logout() runs and the LoginView is queued on the main thread. Refit and HttpClient do not expect a null HttpResponseMessage, so the caller probably gets a confusing exception rather than an ApiException. With no token, I build a new HttpResponseMessage with HttpStatusCode.Unauthorized and set RequestMessage to the request, because Refit probably reads the request to build its exception. This means nothing is sent over the network. In the refresh-failure branch there is already a real response, result. I return that one and do not make a new one, so the caller sees what the server actually said.

The navigation to LoginView and the logout stay the same. This file needs System.Net for HttpStatusCode, if it does not already import it. A test should log the user out and then call an API such as IRouteApi.GetMyRouteAsync. It should check that this throws an ApiException whose StatusCode is Unauthorized.